When a scanned transfer between stores is going to a different store than the one the app is running in, the user gets no warning on the first scan. Later scans compare the wrong transfer, and saying yes skips the remaining source-store and duplicate checks. The check should look at the newly scanned transfer every time, including the first, and never weaken the other checks.

Right now the destination check sits inside the foreach over `mozgatasok` as an else-if after the source-store and duplicate checks. That causes three problems. On the first scan the list is empty, so the loop body never runs and a transfer headed for another store goes through without any prompt. On later scans it tests `mmm.Hova`, meaning an already loaded transfer, and not `mozg.Hova`. So the warning reflects earlier data and shows the wrong store name. When the user confirms, the `break` leaves the loop, and the source-mismatch and duplicate checks never run against the rest of the loaded transfers.

I'll take the destination check out of the loop and run it once, after the loop, against `mozg.Hova.Azonosito` compared with `MainWindow.CurrentApp.Raktar.Azonosito`. If the user declines `MainWindow.Biztosan`, the method returns. If they confirm, it carries on. The loop then only does the per-item comparisons, and neither of those breaks early. I'll also update the comment above the loop so it says that only the source and duplicate checks depend on the list. Tests should cover four things: the first scan with a foreign destination asks the question; declining stops the add; the prompt names the scanned transfer's store; and a duplicate is still rejected after the user confirms a foreign destination.